Right now the playable levels' scenes only exist once tests register them through a test-only helper. A normal start can't load a level, and the fight and objective levels each put together their own copy of the same plain level. The program's start should register every playable level with a plain level (placement data, GameManager, floor) so starting a game works without test setup. The other level builders should reuse that same base.

Today FightLevel's scene builder calls TestLevel.Build(sceneName) and then looks up the LevelData with FindObjectOfType to get its root. ObjectiveLevels builds the same base by hand: the LevelData, the GameManager with an FX manager prefab, and a 200 by 200 floor collider. Tests such as the session and app-core ones call TestLevel.RegisterAll before starting a game. So the plain level lives in test code, and the game's own start has no scenes to load for its levels. I'll move the plain level into Views as one builder that returns the LevelData. GameStart registers it for each playable LevelDefinition, and FightLevel and ObjectiveLevels build on top of it. Using the returned LevelData means FightLevel no longer needs the FindObjectOfType lookup, which could pick the wrong object if more than one LevelData exists.

FightLevel registers its own scene under a level's SceneName after the start has already registered that name. Whether a later EngineHost.RegisterScene replaces the earlier one still needs a look. The TestLevel.RegisterAll calls go away from the tests, and TestLevel itself can probably be deleted. A test should check that booting and clicking start loads the chosen level without any extra registration. Another should check that a fight level still gets scene view IDs starting from 1.